In the loop that refreshes CDJ player state with waveforms, the loop variable is named `eye`. That name says nothing about what it holds and misleads anyone reading the code. It should be named to match the player objects it iterates over. Behaviour must stay exactly the same.

The method asks TitanPioneerDJClient for all CDJs with waveforms. For each one it calls EnsureItemExists with the big and small waveform options, then fetches the info item. It casts that to PioneerDJPlayerStateInfo and, if the cast succeeds, stores it in CDJs under the player's Id. After the loop it raises PlayerUpdated. The iteration variable is called `eye`, which is unclear and probably left over from copied code. Every use is just `.Id`, so the variable plainly stands for a player.

The fix is a rename to `player`, matching the `players` collection, with all three uses updated together. I keep the loop shape, the cast and null check, and the event invocation as they are, so behaviour does not change. I should check that no other local in this method already uses the name `player`. No test change is needed; the existing build and any player-update tests should pass unchanged.